Audit calls across the portal pages identify the kind of audit entry by pasting a raw GUID string into every call to `addSystemAudit`. The page-view and "consult" audits repeat one value. The canteen menu deletion uses another value that differs only in its last character. That makes it easy to log under the wrong type, and hard to see what each call records. I want every call to refer to the audit type by a meaningful shared name. The stored type values must not change, so existing audit data and reports stay consistent.

Today every audited page, including the vacation approval workflow, ends its audit block the same way. It builds four localized messages (PT, EN, FR, ES) and calls `TimeTrackLogic.Logic.Core.addSystemAudit` with a hard-coded string, "4a6e396f-1d89-4f5d-b315-097aa408b859", as the first argument. In the vacation approval page this happens four times: on page view, after approving, after disapproving, and when the user consults vacations for a node and year. The same literal appears in the employee data assignment page, the canteen menu builder, and the meal allowance, training and employee registration reports. The canteen menu deletion instead passes "4a6e396f-1d89-4f5d-b315-097aa408b858".

The problem is that the meaning lives only in the string. The two values share every character except the last, and nothing at the call site says which one means "action" and which means "delete". A comment in the canteen code has to explain that the deletion id differs from the page-view id. One wrong keystroke in a copied line would file an audit row under the wrong type, and the compiler would not catch it. Spreading the value across many pages also means any future review has to grep for a magic string.

I want each call site to name the type it logs: an action constant for the views and consults, and a delete constant for the canteen deletion. I'll define these as read-only string members on the shared `Oids` holder. If that holder doesn't already have a natural spot for them, I'll check and put them there. Other options are a dedicated wrapper such as an "addActionAudit" helper, or changing `addSystemAudit` to take an enum. Both would touch the logic layer's signature and every caller's semantics. That is a bigger change than needed when the only issue is an unnamed argument. Keeping the parameter a string also means the database still receives exactly what it received before.

The main edge case is value fidelity. The constants must be character-for-character equal to the existing literals, including case and hyphens. Audit rows already written, and any reports or filters keyed on these ids, must keep matching. I also have to map each call carefully. Every occurrence ending in "859" becomes the action constant, and the single "858" occurrence in the canteen delete path becomes the delete constant. Mixing them up would silently reclassify deletions as actions.

Beyond the vacation page, I need to sweep every file that calls `addSystemAudit` with either literal. That includes the pages above and probably others in the portal. After the sweep, a search for both GUID strings should turn up only the constant definitions. Each file needs `Oids` to resolve, so I'll confirm the namespace is reachable wherever `BasePage` subclasses live, and add a using directive where it isn't.

A test should pin the two constants to their exact literal values, so nobody can "tidy" them later without breaking stored data. A second check should confirm that the canteen deletion path still audits with the delete id and the view path with the action id. A source scan asserting no raw copies of either GUID remain would guard against regressions from future copy-pasted pages.